Several property editors reach a command's or action's first input through a chain of explicit casts, going to ActionBase and then to MetaDataset, before asking for its known column names. The casts are noise and hide the real types. The editors should read FirstInput directly so the code is easier to follow and the compiler checks the types.

In ShowPropertiesOverride the combo for MessageIdsColumnName is filled from MetaDataset.GetKnownColumnNames. The argument is built by casting Action to ActionBase, reading FirstInput, and casting that result to MetaDataset. Sibling editors use the same pattern, and some other editors already reach FirstInput without the outer ActionBase cast. That suggests the typed properties are enough, and `Action.FirstInput` can probably be passed straight to GetKnownColumnNames. The alternative is to keep the casts and only tidy them up, but that keeps a runtime check in place of a compile-time one, so I'm dropping them.

I apply the same change to the related editors: the inbox-source command, the field-name, description and optional combos, and the group-column and matching-column controls. The last two read FirstInput.Dataset.FieldNames or pass FirstInput to SetSourceMetaDataset. Before dropping the casts I need to confirm two things: that Action's declared type exposes FirstInput, and that FirstInput is typed as MetaDataset or converts to it implicitly. Nullability also needs care. One editor uses the null-forgiving operator and this one does not, so that stays as it is. Behaviour should not change. A test should confirm that each combo still lists the first input's known columns plus the saved name, and that the saved name is still the selection.